In the opponent click handler of ArenaChallengeContent, the local variable holding the clicked opponent's ArenaOpponentItem has an unclear, misspelled-looking name, "ajustem". That makes the handler harder to read. It should carry a name that says what it holds, with behaviour unchanged.

The handler first returns early with the "Msg_ChanllengeInCD" message when the challenge is on cooldown. Otherwise it gets the ArenaOpponentItem from the clicked GameObject and stores it in a local called "ajustem". From it the handler reads Index and TargetID, takes ArenaGroupName from LocalCache.Gamer.ExtraData, and passes the item's GamerDisplayData with those values to EnemyDetailContent.ShowDetail. The name "ajustem" is unclear and says nothing about the component. I rename the local to opponentItem, after its type, and update every use in the method.

The variable is local, so nothing outside the method is affected. No other file needs to change. The misspelled message key stays as it is, because it is probably a localization key referenced elsewhere and renaming it would break the lookup. This is a pure rename, so there is no new behaviour for a test to pin down. A quick check that clicking an opponent still opens the detail view with the same index, target ID and group name is enough.